The Load handler on TDGridControl has a vague name, m_Load, that does not say what it handles. The local string it builds from the parent form's full type name is called methodName, though it holds no method name. It is the prefix for the lookup keys passed to DateFormatHelper.GetFormat. These names make the date-format rewriting code harder to follow. I want the handler and the variable to have names that say what they are. The control's behaviour, including the exact keys it produces, must stay the same.

Today the constructor subscribes m_Load to Load. That handler returns early in DesignMode. Otherwise it finds the parent form and builds a string that is either empty or the form's full type name followed by a dot. It then walks the views and columns, passing that string plus the view, column and repository item names to DateFormatHelper.GetFormat for the display formats and the edit mask. At the end it unsubscribes itself so the rewrite happens only once. The string is named methodName, but it is really the key prefix, and the existing comment already calls it that. So I'll rename it keyPrefix. I'll rename the handler to TDGridControl_Load, the usual control_Event form, so it reads like the other event handlers.

This is a pure rename, so behaviour must not shift. I have to update both the subscription in the constructor and the unsubscription at the end of the handler. If only one changed, the code would not compile, because the other would still name m_Load. Every concatenation that uses the prefix has to switch together. The key strings themselves, with their ".DisplayFormat.FormatString" and ".EditMask" suffixes, stay exactly as they are, so any stored format overrides keyed by them still match. The same cleanup touches naming in a few sibling controls, such as gridView replacing _GridView and isSelectedRepositoryItemCheckEdit. Those are independent renames.

A test does not need new behaviour. It should confirm that the keys passed to GetFormat are unchanged, both with and without a parent form. It should also confirm that a second Load does not rewrite the formats again.